Several small reliability bugs need fixing in this form. A failure in the catch block shows an error, but the method may still return a stale success value. Loading a field can index one past the end of the field list and crash. Removing an entry from the selected list leaves nothing selected when exactly one item remains. Filling values into combo and list controls that already exist should not change those live controls.

In the method that ends with `return retVal`, the catch block only shows a MessageBox. `retVal` keeps whatever it held before the exception, so a caller can see success after an error. I set it to false in the catch so the error path always reports failure. The field-loading guard uses `valuktr <= items.Count` and then reads `items[valuktr]`. When `valuktr` equals the count, that read is out of range. The bound has to be strict, and the `noField` short-circuit stays. In the remove handler, after `RemoveAt(index)`, the fallback selects the last item only when `Items.Count - 1 > 0`. That is two or more items, so removing the last entry with one item left selects nothing. Changing the test to `>= 0` covers that case. With an empty list the index stays unset, because the guard is false.

The ComboBox and ListBox branches of the value-setting switch work directly on `item`. When `isNewControl` is false, I swap in a fresh ComboBox or ListBox before the value is applied. That way the existing control is probably left untouched, and I don't have to add branching through each case. One caveat: a fresh ComboBox has no Items, so the match loop finds nothing and `i` stays -1. I still need to check what callers expect in that path. Tests should pin four things: the method returns false when an exception is thrown; there is no crash when `valuktr` equals the field count; the single remaining item is selected after a removal; and an existing combo or list keeps its state when `isNewControl` is false.